In the SoilProbe test for the frozen-soil SNiP table lookups, the first assertion reaches into `probe.CalcFrozen.SnipCalc` directly, and the local `snip` variable is only introduced afterwards. The test should read consistently, with all three table assertions going through the same local calculator.

The test builds a probe with W 0.275 and Pr 2.04. It then checks Cth against the comment's expected 3.315, the midpoint of the W 0.25 and 0.30 rows at Pd 1.6. That first check reads `probe.CalcFrozen.SnipCalc.Cth()` inline. Only after it is `var snip = probe.CalcFrozen.SnipCalc` declared, and `snip` is then used for the two `GetResultFromTable` checks. The declaration sits in an odd spot, and the same object is reached two different ways within a few lines.

I'll move the declaration above the first assertion and change the Cth check to call `snip.Cth()`. The explanatory comment moves with it. The expected values, the precision of 6 and the table arguments stay exactly the same, so the test pins down the same behaviour: interpolated Cth, Cth from the table at W 0.175, and sand LambdaTh at W 0.2, Pd 1.8. This only works if reading `CalcFrozen.SnipCalc` earlier doesn't change what the calculator sees. Since both probe values are set before the property is touched, that probably holds. No other code needs to change.